When a map page's load axis follows a MAP record, the row or column headers show the record's raw 16-bit words (for example 32768) instead of bar values as the MAP page itself shows them. The headers should read the same as the records' own pages: TPS points in volts, MAP points in bar over the range set by the MAP configuration, and rpm as it is. A cell that is opened for editing and left unchanged must also keep its stored word, not a rounded copy of its displayed text.

Today the header overload of `otsikko` that takes a record start decides the conversion from the axis unit string. If the record is above 999 and the unit is "V", it scales the word over 0..5 V to two decimals. Any other record prints the bare word. So a page whose load axis is the MAP table at 7502 or 7778 shows raw words. The unit string cannot tell TPS from MAP, and it cannot carry the MAP range. I would rather key on the record address itself. TPS records 3704, 7726 and 8048 scale over 0..5 V. MAP records 7502 and 7778 scale from -1 to 3.15 bar by default. When the word at 7560 is 1, the range becomes the words at 7562 and 7564, divided by 1000, minus 1. Anything else stays the word. This lets the unit parameter go away, along with it at both header call sites. I also plan to format with `CStr` instead of `Trim(Str(...))` in both overloads.

Edge cases: a record of 999 or less still falls back to the min/max step, and a one-point axis still shows `min`. Rounding to two decimals matters. A mid-scale word of 32768 should come out as 1.08 over the default range, and as 1 over the 500..3500 range.

The test should set the load selector at &H1D82 to bar. It should check row 1's header on both `seosPerus` and `lambdaSaadonTavoite`, with 7560 at both 0 and 1. Then it should switch to V and expect 0.61 for a TPS word of 8000. Finally it should open cell (0,0), which holds 1234 and shows 1.23, end the edit untouched, and assert that the memory still reads 1234. The cell-text path probably needs a look so that it holds up.